The generated message classes in the BelriTra namespace write their switch labels on XmlManagedMsg.AttributeEnum with the enum value wrapped in parentheses, as in `case(XmlManagedMsg.AttributeEnum.XmlAttribute):`, and the spacing varies between files. The result reads like a method call or a tuple pattern. It is inconsistent with ordinary C# style and adds noise when reviewing these files. I want every such label, in this file and its sibling message classes, written in the plain `case Value:` form. The attribute each lookup returns must not change.

In this file, two kinds of methods switch on `attributeName`. The per-field lookups for fieldId 8440290, 13488114 and 5787818 return an XmlAttributeAttribute or an IMWSDataMember, or null by default. The type-level lookup returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "EVGui_VMBlockReplConfigStatus". Every case label wraps its enum member in parentheses, sometimes with a space before the parenthesis and sometimes without. C# accepts this because a parenthesized constant is still a constant, so nothing is broken at runtime. It is only visual clutter, and it will probably draw redundant-parentheses warnings from style analyzers.

The fix is to drop the parentheses and leave each label as a bare enum member. I considered rewriting these switches as switch expressions or as a lookup table, since the per-field blocks repeat the same shape. That would change structure across many message classes for no functional gain and make the change much harder to review. A purely lexical cleanup keeps behaviour identical and keeps each change trivially checkable. The trailing whitespace after some labels and the odd indentation of the type-level switch are outside what I am touching here.

The sibling message classes use the same pattern, so they need the same treatment. These include the Get VMBlockLevelReplicationTaskXML request and response classes, the Set VMBlockLevelReplicationTaskXML request class and the index-server list. That one covers XmlElement and List labels as well as the others. Afterward I still need to search the project for any remaining `case(` or `case (` labels on AttributeEnum so the style ends up uniform. Because nothing semantic changes, the existing tests are the right guard. They should check that each fieldId still yields the same attribute type for each enum value, that unknown values still return null, and that the root attribute still carries its name, empty Namespace and the rest of its initializer.